Bill and list editors that keep no edit state, such as the 修改 of 批发报价单, let the user close without being asked, even after the bound record has been changed. Unsaved edits are then lost silently. Closing should ask whenever the bound data holds a real, unsaved change, and stay quiet otherwise.

Today `IsDataModified` only consults the bound data when `FormState` is `Edit` or `New`. For a form in state `None`, it returns `QueriesOwnClosing` and never looks at `bindingSource`. So a stateless editor with a changed record reports nothing to save. I want every state except `View` to check `IsModified` on `bindingSource.Current` and `DataSource`, and keep `QueriesOwnClosing` as an extra reason for `None` forms. I am not adding `None` as a third case to the edit-state test, because inverting to `!= View` states the actual rule: viewing (浏览, 审核, 保存后) is the only state with nothing to lose. The bill base form has the same condition over `MasterSource` and `DetailSource`, so it needs the same change.

This widens who gets asked. Stateless forms that fill default values on load leave the record marked modified and would prompt even when untouched. Those need `IsModified` cleared after the defaults, and also after the server's saved copy is restored. Forms that save each row at once, or act on the server directly (customer types, 日结), have nothing pending and probably need `QueryFormClosing` to return false. A test should pin down that a stateless bill reports no change for its record as loaded, and reports a change once a field such as `Remark` is set.